The report forms no longer agree with the current IFormEnquiryReport contract, and frmDirectShopTotalReport is one that breaks the build. Its OnMyFormLoad, ExecEnquiry and GetShopEditor still declare that they implement IFormEnquiryReport members that the contract probably no longer has. The form should match the contract again and build, while its load, per-tab enquiry and shop-editor behaviour stays exactly as it is.

Right now OnMyFormLoad, ExecEnquiry and GetShopEditor each carry an Implements clause that ties them to VIPCardLibrary.IFormEnquiryReport. The related forms are being brought into line as well. frmBobiReport and frmWarning drop the clause from ExecEnquiry. frmMemberInvestReport, frmBobiReport and frmAutoTaskViewer gain clauses such as ExportToExcel, GetNetGrid and GetUserFilterWhere. So the contract has probably moved away from these three members, and every Implements that names them fails to compile. My fix is to remove the three clauses and keep the methods Public with unchanged bodies. Direct calls keep working: ExecEnquiry still builds each tab once, keyed on the "1" tag, and GetShopEditor still returns Nothing for tab 0.

The other option would be to put the three members back on the interface, but the other forms are dropping ExecEnquiry too, so I follow that direction. The risk is any caller that reaches these methods through an IFormEnquiryReport reference. In VB that call no longer binds to the form's method. I still need to check the shared enquiry-host code for such calls, and whether this form now has to add Implements on other members. A check should cover two things: the project compiles, and opening the form and switching tabs still loads each tab's enquiry once.